When the alarm window is minimised to the tray and the user quits with the tray menu's Exit, or when the alert closes the program because "close after alarm" is on, the settings (message, colour, font, audio choice and file) are not saved. The next start therefore does not restore them, and a tray icon can stay behind. Quitting from the tray or the alert should save and restore settings the same way File, Exit and the title bar close already do. Tests should cover both of these ways out.

Settings are saved, and the tray icon is hidden, in the handler for the Alarm form's FormClosing. Today's ways out from the tray are ExitToolStripMenuItem1_Click and the Notify close path with CloseAfterAlarmToolStripMenuItem checked, and both just call Application.Exit. Under Mono, Application.Exit raises no FormClosed. While the form is minimised, the ShowInTaskbar change drops it from Application.OpenForms, so Exit probably skips it and FormClosing never runs. My fix is to call Alarm.Close before Application.Exit on both paths. I prefer that to moving the saving somewhere else, because the save/load pairing with Alarm_Load stays in one handler. The handler must also hide trayIcon2, not just trayIcon, since when minimised either icon may be showing. I'll update the doc comment to explain why.

The start test gains two cases, "tray Exit" and "alert Close". It sets the preferences as before, then minimises the window and waits until the form is really in the tray, which it detects with a SizeChanged handler that sees ShowInTaskbar go false. For "alert Close" it checks CloseAfterAlarm, shows Notify and clicks btnClose. It then asserts that the program ended and that the next start restores the settings.

Minimising is fiddly under Mono. A window minimised while the window manager is still taking it on can come back, with Load raised again. I'll add a Minimise helper that waits first, and make the AlarmTests tray test use it. That test should only record its state once ShowInTaskbar is false, so its expected strings lose that field.